The joint setup page mishandles bakeout and preheat data in several ways. A hold time longer than a day loses its whole days, so 30 hours shows as 6. Changing the temperature scale in settings converts the preheat values but leaves the bakeout hold temperature, end temperature and ramp-down rate in the old scale. Returning to the page switches bakeout back on even after the user turned it off. A device file with no maximum preheat limit fails to load with a null error. Each of these should work: show every hour, convert every temperature, keep the user's bakeout choice across visits, and load files with missing limits.

The `HoldTime` setter splits the time span into `_holdTimeHR` and `_holdTimeMM` using `Hours` and `Minutes`. `Hours` is only the hour-of-day part, so a soak of 1830 minutes, which is 1 day 6:30, becomes HR 6 and MM 30, and the day is lost. Using `(int)TotalHours` keeps every hour, days included. `Minutes` is still the right remainder beside it, and seconds are still dropped, so 1:30:45 still gives HR 1 and MM 30. The comment on the setter needs a day-based example alongside the existing one.

`RefreshPage` converts only `PreheatMaximumTemp`, `PreheatSetPoint` and `PreheatMinimumTemp` when `TemperatureScale` differs from the settings, and its comment says the bakeout values are left alone on purpose. That leaves `HoldTemperature` and `EndTemperature` showing numbers from the old scale once the user changes the setting and comes back. I will convert them the same way, rounding to whole degrees, before `TemperatureScale` is updated, because every conversion reads it as the source scale. `RampDownRate` is a rate in degrees per unit of time, so it goes through `ConvertTemperatureRate` and not through `ConvertTemperature`. Converting a rate must not apply the 32 degree offset. Null values stay null through each conversion. Rounding on every switch probably drifts slightly after many back-and-forth changes, but that already happens with the preheat values.

The bakeout flag is forced to true at the top of every `OnLoaded`. The reason is that `LoadDeviceHeaderData` can only switch bakeout off, so a file load has to start from on. But `OnLoaded` also runs on later visits with no startup file, and then it re-enables bakeout the user had switched off. I could try to restore a saved state, but the simpler fix is to start the field itself as true for a new page. I will then set the flag to true only in the startup-file branch, just before `LoadFile`, where a fresh load needs it. Other visits keep whatever state the page already holds.

Both places that read header data test `headerData.CommandTempMax.Value.HasValue`, and do the same for `CommandTempTarget` and `CommandTempMin`. When a file has no such entry, the property is null and the test throws before the preheat limits load. Using `?.Value.HasValue == true` skips a missing limit and leaves the field empty. The assignments inside already use `?.`. I need to make the same edit in both loading methods, because they duplicate the block.

The test fixture can cover all of this. I will set the bakeout soak time to 1830, drop `CommandTempMax` from the data, and load with the scale in Fahrenheit. HR should be 30 and MM 30. `PreheatMaximumTemp` should be null while the set point still converts to 392. End temperature 50 C should still read 122 and the rate 10 should read 18.

A second `OnLoaded` with the scale set back to Celsius should then give hold, end and rate of 100, 50 and 10. That second call also exercises the path where bakeout is not forced back on. The existing check that switching bakeout off empties its values should still pass afterwards. The validation rules in the other file are also getting tightened around unparsable text, but that work is separate from this view model.